The static cache of list file names is unreliable. When a new publish happens, only the first culture to rebuild its file-name list gets fresh data. Every other culture keeps serving its stale list, because all cultures share a single "last rebuilt" timestamp. The cached dictionaries are also read and written from concurrent requests with no synchronization. In addition, if the list lookup entry leaves the ASP.NET cache on its own, the code still treats that list as loaded. After any publish, each culture should pick up the new files, concurrent access should be safe, and loaded-state tracking should stay accurate.

Right now `getCachedListFileNames` resolves the current culture and checks `_cachedListFileNames` for it. It rebuilds when nothing is cached or when `GlobalState.LastPublishDate` is later than `_lastFileNamesCacheDate`. That date is one static shared by every culture, and a rebuild for any culture sets it to `DateTime.Now`. Suppose English and French are both cached and then a publish happens. The first English request rebuilds and moves the date past the publish, and French never sees the publish. The existing comment already admits this. `getCachedListFileName` has a similar gap: it does check-then-add on `_cachedListFileNameByPubSet` without a lock. Two requests for the same publish set can both miss, and the second `Add` throws. Concurrent writes to a plain `Dictionary` can also corrupt it.

The fix for staleness is to track the rebuild time per culture. I'll replace the single date with a `Dictionary<CultureInfo, DateTime>` keyed the same way as `_cachedListFileNames`. A missing entry yields `default(DateTime)` from `TryGetValue`, which equals `DateTime.MinValue`, the old initial value, so first-load behaviour is the same. I could fold the names and the date into one dictionary of tuples. That would touch more code than a parallel dictionary and gain little, since both dictionaries are only accessed under the same lock anyway.

For thread safety I'll reuse `_syncObj` rather than switch to `ConcurrentDictionary`. `ConcurrentDictionary` would still leave the check-rebuild-store sequence racy across the two culture dictionaries. `GetOrAdd` could also call `ListCompiler` more than once. Holding the lock while `ListCompiler.GetListFiles` scans the scripts folder serializes rebuilds. Rebuilds only happen after a publish, so I accept that. The remove callback also takes `_syncObj`. That is fine because `lock` is reentrant on one thread and just waits on another. Still, I should confirm that nothing inside `ListCompiler` can synchronously trigger cache removal in a way that deadlocks with another lock.

The second problem is the lookup entry. It is inserted with a `null` callback, and the comment assumes it is evicted together with the list entry because both depend on the same file. The ASP.NET cache can still drop it alone, for example under memory pressure or an explicit `Remove`. When that happens the path stays in `_cachedLists` and the loader thinks everything is present. I'll pass `removeListCallback` for the lookup insert too. The callback rebuilds the script path from the key by stripping `ListCacheKeyRoot`. The lookup key probably carries a `:LOOKUP` suffix, so I'll strip that suffix as well so both entries map to the same path. I need to verify the lookup key's exact format, because the suffix check has to match it exactly, ordinally.

On edge cases: when the file changes, both entries now fire the callback, so the path is removed from `_cachedLists` twice. I need to check that removing an absent path there is harmless. It probably is, if `_cachedLists` is a case-insensitive set or dictionary. A real file path that happened to end in `:LOOKUP` would be misread, but Windows paths cannot contain that colon sequence after the drive. The `LastPublishDate` versus `DateTime.Now` comparison itself is left as is.

Tests should pin down several things. After a publish newer than two cultures' cached lists, rebuilding one culture must not stop the other from rebuilding on its next request. Evicting only the lookup key must clear the path from loaded tracking so the next request reloads. Concurrent first calls for the same publish set must not throw and must call `ListCompiler.GetListFile` once. Parallel calls across cultures must leave both dictionaries consistent.